The sister character's script class is misspelled "WtichS" while its GameObject, animations and everything else use "WitchS", and its animator field is misspelled "WithcS_Ani". The class and field should have the correct spelling so the code is searchable and consistent.

The sister's behaviour class is declared as WtichS, but the GameObject it sits on is found by the name "WitchS", and its animator states are WitchS_Fly, WitchS_idle and so on. In dimianshengcheng, the SS_script field is typed WtichS, and Start fetches it with GetComponent<WtichS>() from the object named "WitchS". Searching for the correct spelling therefore misses the type entirely. Inside the class, the Animator field WithcS_Ani is misspelled a second way.

I'll rename the class to WitchS and its animator field to WitchS_Ani rather than adding an alias, since a stray second spelling would keep the confusion alive. Every reference has to follow: EX, Witch, Sence1Tests' Scenes.Speaker<...> call, and the comments in Character and UI. Unity ties a MonoBehaviour to its script by class name, so the script file probably needs the matching name too, and serialized scene references deserve a check. The existing scene test does not pin this down yet, because it constructs the sister under the old type WtichS.